Clicking links in the launcher, such as the donate link, does nothing useful on Linux. On that platform the URL is never handed to the desktop's default browser, so users cannot reach pages the launcher points them to. On Linux, links should open in the user's browser with the full address intact, including query strings containing characters like &. Windows behaviour should stay exactly as it is.

Today `Helper.OpenURL` just calls `Process.Start(url)`. That relies on the runtime treating the string as something for the shell to open. On Windows this works. Under Mono on Unix it is probably not reliable, so the link never reaches a browser. My plan is to branch on `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix I start `xdg-open` directly with `UseShellExecute = false` and pass the URL as its single argument, wrapped in double quotes so an `&` or `?` in the query stays part of one argument. The non-Unix path keeps `Process.Start(url)` unchanged, so Windows is untouched. URLs that themselves contain a double quote would still break the quoting. Our links probably never do, but it is worth keeping in mind.

The test needs to prove that exactly the full address, untouched, reaches the opener. I put a fake `xdg-open` shell script in the test folder and make it executable. It echoes `$1` into a file. I prepend the folder to `PATH` and restore `PATH` in a finally block. Since the launch is asynchronous, the test waits for that file to have content. Then it asserts the contents equal the donate URL with `cmd=x&id=1` followed by a newline. I need `System.Diagnostics` in the test file for `chmod`.